When segments are added with KeepOrder set, every segment ends up in a single extrusion. A board read back from CAD with an outline and a cut-out therefore becomes one tangled loop, not two closed ones. In-order segments should still start a new extrusion each time a loop closes or a full circle is met, so outlines and cut-outs stay separate loops.

Today, in the KeepOrder branch of AddAndSortLineSegments, every segment in Remaining goes into the one extrusion just made. The list is then cleared and the loop exits. The non-KeepOrder path already handles several closed chains by going round the While and making a new extrusion per chain. KeepOrder just skips that, so an outline followed by a cut-out in the same segment list is merged. I keep the given order, with no sorting or flipping, but I stop taking segments once the current one closes its loop. That is when its end point (x2, y2) matches the start point (x1, y1) of the first segment taken, Remaining(0), within the same Tolerance. I also stop at a segment that IsCircle, because a circle is a loop by itself. I count what I took, remove that range from the front of Remaining, and continue the While so the next group gets its own extrusion with the same Cut setting.

If a run never closes, the For takes everything left, which matches the old behaviour for that last group. The doc comment needs updating. A test should import a board with an outline and one cut-out in order and check two extrusions, each starting and ending on the same point.